In HistoryController's Insert action, the parsed request body sits in a local named `obj`. Every field read (id, title, thumbnails, duration, type, sourceUrl and the rest) goes through that vague name, so the handler is harder to read than it should be. The local should get a name that says it holds the incoming request data. Behaviour must not change at all: same fields read, same null handling, same saved history entry, same response. This is part of a wider cleanup of unclear local names across the codebase.

Insert parses the raw request body into a JObject and pulls every field from it. It deserializes "thumbnails" into a list of Thumbnail, turns "duration" seconds into an hh:mm:ss string and casts "type" to HistoryType. It reads "sourceUrl" directly when the type is Externally and from its nested "url" otherwise. Then it builds a HistoryResult and hands it to HistoryManager.SaveHistory. The logic is fine. The problem is only that `obj` tells a reader nothing, and its name is repeated on almost every line of the method.

I'll rename it to `requestData`, which says what it holds and doesn't clash with the `request` parameter. Other files in this cleanup get the same treatment, with `part` becoming `parts` and `task1` becoming `fileTask`. I'll keep this strictly a rename. I won't switch to a typed DTO binding or tidy the accessors while I'm here, because that would change how missing fields are handled. Today id, title, isLive, duration, type and thumbnails are read without the null-conditional operator, while description, owner, viewCount, numberOfVideos and sourceUrl use it. Mixing a rename with fixes to those would make the change harder to review.

The edge case to guard is that each accessor keeps its exact form, `?.` where it was and plain indexing where it was, including the nested sourceUrl lookup. Nothing outside the method references the local, so no other code needs to change. A test posting a full payload, plus one with the optional fields left out, should give the same saved HistoryResult as before.